When the stored session ID is pre-set as the CTSID cookie for a site server, it is always marked Secure. Because of that it is never sent to an http site server, so those sessions fail. The cookie should reach http servers as well as https ones. It should also be replaced cleanly when the user logs in again, rather than piling up next to the server's own cookie.

Before calling Login, the code parses the URL. If it is absolute, it builds the CTSID cookie with the path "/" and an explicit domain of uri.Host. It then forces Secure to true and adds the cookie through the webClient's cookie container without a URI. A Secure cookie is only sent over https, so against an http site server the session ID is silently dropped. The explicit domain probably also makes the container store it differently from a cookie that arrives through Set-Cookie. A fresh login then adds a second CTSID instead of overwriting this one.

My plan is to set Secure only when uri.Scheme is https and to leave out the domain argument. I will add the cookie with the Add(uri, cookie) overload, so the host is taken from the URL the same way a server response would set it. A test should pin down two things. Over http, the CTSID is sent. After logging in again, only one CTSID remains and it carries the new value.